The talking cat is meant to repeat what the child says in a raised voice, 5 semitones higher, without changing how long it takes to say it. Today the end-to-end test only checks that a clip named "PROCESSED_CLIP" starts playing after a fixed recording is fed to the native microphone. Nothing confirms that the played clip is actually pitched up, or that its length is kept. The pitch shift needs to work for real and be checked end to end, so a broken shift cannot pass unnoticed.

Right now the scenario feeds the project's hello.wav to PeldaNorPlayer.UserInput.Mic, advances frames until the model's AudioSource plays, and asserts only the clip name. Speech is a poor signal for measuring pitch, so the test cannot say anything about the shift. I will write a synthetic input instead: a pure 440 Hz sine wave in Application.persistentDataPath. It is one second long, mono, 16-bit PCM at 22050 Hz, with peak 16000 and a hand-written 44-byte RIFF/WAVE header whose data chunk is 44100 bytes.

After playback starts, I read the clip's samples with GetData. I count negative-to-non-negative zero crossings only across the middle half of the clip, to skip onset and tail effects from the time-stretch. Dividing by the span and multiplying by clip.frequency gives an estimated pitch that does not depend on the output sample rate. It must fall within 2% of 440·2^(5/12), about 587 Hz. The length must be between 0.95 and 1 s, which allows a little trimming at the edges but no real change of tempo. I size the buffer as clip.samples, which probably assumes the output is mono. That is worth a check.

The unit test for NativeMicrophone.RunSoundTouch also needs attention. Its normalization cases pass 4f as the third argument. Those expectations check exact sample values and lengths, such as a peak scaled to -1 and 0.5 and a loud clip left as is. They only make sense when the pitch does not change, so those calls should pass 0f and say so in the comment. The pipeline code that applies the shift still needs a look, to confirm that a pitch value actually reaches the processing step.